Typing a number like "1.5" into a grid cell gives a different value, or fails, when the machine's culture uses a comma as the decimal mark. The editor only accepts '.'. The tests need a way to check that editing behaves the same under such a culture.

The grid's editing code parses the typed text with decimal.TryParse, using the thread's current culture. The editor only lets '.' through as the decimal mark. So under a comma culture such as de-DE, "1.5" is probably misread or rejected, and the stored value is left untouched. I am switching that parse to the invariant culture. A test has to run the edit under a comma culture to prove the fix.

The test helper class already wraps awkward calls such as OnKeyPress. I will add a small InCulture(name, action) there. It sets Thread.CurrentThread.CurrentCulture, runs the action, and restores the old culture in a finally block. The restore must happen even if the action throws, because a failed assertion inside it would otherwise leave the culture changed for every later test on that thread. Tests run on the windows thread, so this matters. The test should type "1.5" into a cell under de-DE, commit the edit, and assert that the value is 1.5.